The home page shows made-up data for the "下载与安装包" category: a fixed size in its badge and three invented rows ("安装包集合", "压缩包集合", "杂项下载文件") in the file list. It should show what the Downloads page actually found, and nothing until that page has scanned. The home rows' ticks should also match what the clean will really take. Large files should be grouped by what they are, not by their type label. The safe and deep clean buttons should become available again once the selection they depend on changes. Users should not be shown sizes or files that do not exist.

Today EstimateCategoryBytes returns a fixed 13_304_332_288 bytes for "DownloadPackages", so the home badge always claims about 12 GB of downloads. CreateDownloadGroups builds one "下载目录" group from three invented entries under the expanded Downloads folder, with fixed sizes and dates. Neither value comes from a scan. The Downloads page view model does scan, and it exposes TotalFoundSize and an Items collection, so the real data is already on hand.

I will make the estimate read _downloadsPageViewModel.TotalFoundSize. CreateDownloadGroups will copy each of that page's items into a CleanFileItem through CreateManualCleanFileItem, passing the item's own name, path, type, size, risk, suggestion, flags and times. It will return the group only when it has items, so there is no empty "下载目录" group before a scan. To keep the home view current, I will subscribe to the Downloads page's PropertyChanged in the constructor and rebuild the badges and clean groups when TotalFoundSize changes. Listening to that one property keeps the rebuilds few. The other option, rebuilding on every collection change, would redo the home lists once per found file. One catch: a log entry written while the constructor runs already triggers a badge rebuild, possibly before _downloadsPageViewModel is assigned. So the estimate needs a null-conditional that falls back to 0, which the UI shows as "--".

Row selection is a second mismatch. The rows built from CleanItems take IsSelected from DetermineDefaultSelection, a hard-coded key list plus risk rules, and not from the CleanItem's own IsSelected. The home list can therefore tick something the clean skips, or the other way round. Since each row is already hooked to push its toggle back to the CleanItem, the row should start from item.IsSelected. After that, DetermineDefaultSelection has no callers and can go. The comment about NeedConfirm and selection needs updating to match.

The large-file grouping and mapping key off the Type strings "下载内容", "系统文件" and "用户文件". A file found in Downloads, or one that is system-protected, ends up in the wrong group if its label differs. I will switch to the item's IsFromDownloads, IsSystemProtected and IsUserFile flags. The user group will exclude Downloads items, so nothing shows up twice. The risk, suggestion and file type switches will use `_ when item.IsFromDownloads` guards, and the last-used time and source-app ternaries will test item.IsFromDownloads, ordered so the system-protected check still wins for FileType. "软件目录" stays a type match.

The clean commands are a separate gap. The method that raises LargeFileSelectedSummary, HasCleanHistory and similar notifications does not refresh _safeCleanCommand or _deepCleanCommand. Their CanExecute can therefore go stale after a selection or history change. I will call RaiseCanExecuteChanged on both in that method, before UpdateNavigationAlerts.

For tests, I want to cover these: the downloads badge is 0 before the page scans and equals TotalFoundSize after; the download group is absent with no items and mirrors the page's items otherwise; and a home row's tick equals its CleanItem's IsSelected. Building the main view model probably needs WPF, so some of this may have to be checked at the service level. That could include a home-style safe clean over UserTemp that respects a saved clean exclusion, and the scanner estimates no longer counting thumbcache files under CrashDump.